The visit extra-data form is wrong in two ways. The Hours field rejects every positive value with "Must be between 0 and 0", so the only hours a user can save is 0. Free-text notes are saved under the data code "Notes", but they should be saved under "NOTES". Hours should accept values from 0 to 24, including decimals such as 7.5, and should reject anything above 24. Notes should be stored as "NOTES", and a visit where no notes are entered should store no notes record at all.

Right now, filling in the extra-data form on the Parkview visit gives "Must be between 0 and 0" for an hours value of 4, and the only hours that goes through is 0. The Hours range check is clearly working from an upper bound of 0. That is probably a missing or wrongly read maximum, since the Kilometres check on the same screen shows "Must be between 0 and 500" correctly. The saved timex rows also show the notes entry as "Notes=Gate fixed". The other codes in that list ("Work type", "Kilometres", "Materials", "Rating", "Hours") keep their mixed case. Notes needs to be saved under "NOTES", which is probably the code the server reads.

For hours, I want an upper bound of 24, because one visit's hours can't be more than a day. I'll look at where that bound is set and fix it there, not special-case the field. The value also has to stay a decimal. The expected saved value is "Hours=7.5", not a rounded number, so I need to check that the field doesn't share the whole-number check that gives "Must be a whole number" for 12.5 in another field. The "Enter a valid number" message for a bare "." must still appear. The upper limit should be strict at 24: 25 must fail with "Must be between 0 and 24".

For notes, I'll change only the data code that gets saved and leave the others alone, because the expected list keeps them exactly as they are. Changing the code alone is not enough. On the plain clock-in flow, where nobody types a note, no NOTES row should be written. I'm not sure an empty notes field produces no row today, so I'll make the save step skip blank notes rather than write an empty value. The order of the timex rows has to stay the same: work type, kilometres, notes, materials, rating, hours, then the second work type.

The tests should pin down each part. The Parkview test types 25 into hours, expects "Must be between 0 and 24", then saves 7.5 and expects the exact timex list with "NOTES=Gate fixed" and "Hours=7.5". The basic clock-in test keeps its Kilometres=12 check and adds a check that there is no NOTES row. Anything on the server side that still reads "Notes" probably needs a look too.